Our only online-match ranking test covers one case: a single winner on an otherwise empty weekly board. Nothing checks how a win is recorded when the player already has winnings from last week. That record should hold this week's total in the current slot and keep last week's in the previous one. Nothing checks the order when several players have winnings this week, or the country view, which should list only same-country players and give the player's place there. These are the numbers players see, so mistakes show up in front of them. We want a test that covers all of it.

The existing test, AnOnlineMatchWonPutsTheWinnerOnThisWeeksRanking, does everything inline. It logs in, has Ann create her own UserBase profile from her client, and drives the guest into the first 8 ball room of the single match list. Ann joins and sends "23" to start the game, then "19" to give up. The test checks the winner and BattleEndUI, goes back to the lobby, opens PopUpRankingListUI and asserts that the guest is alone at the top with twice the entry fee. The new test needs that same match and that same way of opening the ranking. Copying roughly forty lines would leave two copies to drift apart, so I am pulling the match into a helper that plays it against Ann and another helper that opens the ranking. Both tests will call them.

Seeding profiles needs more care now. The new scenario has to give the guest a profile before login, with last week's winnings of 300 under Week1 and Winnings1. The guest's server id is "s" plus the device's unique identifier. A record under that key, or under "ann", may already exist from an earlier run, so a plain CreateObject could clash. The seeding helper therefore connects as the server, deletes the key and creates the object in the delete callback, which replaces whatever was there. A small builder sets NickName, IconUrl, Country, Level, Week1 and Winnings1. The first test now gives Ann Week 0 with 0 winnings, so she stays off this week's board and its Assert.Single still holds.

The week number is the days since 2001-01-01 divided by seven, plus one. I compute it in the test and assert that it equals WorldRankManager.GetThisWeekNumber(). If the game counts weeks differently, the test fails at that check rather than later, where the cause would be harder to find. A run that straddles a week boundary could still break things, but that window is tiny. I also assert that the logged-in serverID is the key I seeded, so the test really exercises the rollover from an existing record.

For the stored result I want what the service keeps, not the client's cached copy. So another server connection loads the UserBase object. After the win, Week1 must be this week and Winnings1 exactly the prize, twice the first room's entry fee, not the prize plus 300. Week2 must be last week and Winnings2 the 300 carried over. That pins down the shift from current to previous instead of an overwrite or a sum across weeks.

For ordering, Ann (FR) has 5000 this week and Cy (DE) has 100, so the world list should read ann, me, cy and ThisWorldRank should be 1. That rank looks zero-based, since the lone winner in the first test gets 0. The expected order relies on the prize landing between 100 and 5000, which probably holds for the first room's entry fee, but I should check the configuration. Pressing OnPressCountryHandler should show only ann and me for France, with ThisCountryRank 1, which confirms Cy is filtered out by Country.

Nothing outside the test file changes. If the production code does not yet shift weeks or filter by country this way, the new test will expose it.